When a second player straggles behind the lead in the hub, out of the camera's view and beyond the respawn distance, they respawn at a point that sits on the camera itself. They then come back unseen rather than beside the lead. Stragglers should respawn in view, where the camera looks, and should respawn only once.

SetUpCameraManager gives the CameraManager a child SpawnPoint named "CameraSpawnPoint" at local position Vector3.zero, so the point sits on the camera rig itself. The old doc comment says as much: a straggler "respawns there unseen". The respawn logic probably still treats a player placed there as out of view and far from the lead, so it may also fire again. What I want is for the point to sit at the camera's focus. I'll set its local position to Vector3.forward times camera.cameraSettings.distance, so it follows the camera and lands where it looks. Deriving it from the settings keeps it correct if the distance is tuned. A fixed offset would not.

The guard against an existing SpawnPoint stays as it is, so the offset applies only when the hub builds the point. A test should pin down the whole path. Drop in a second controller, walk the lead off, and check the straggler respawns exactly once. Then check it is grounded, visible, and within about 2 m of the lead.